On the course search screen, the second-level course combo box goes out of step with the first-level one. When I pick a first-level course, the second-level list narrows correctly. But when I switch the first level back to the "all" entry, the second-level list keeps showing only the children of the previous choice, and its selection is not reset. The second-level list should always match the current first-level choice, including "all". Separately, if the screen's initial loading fails, the form should stop there rather than carry on as if the load had worked.

In the filter handler, the code rebuilds `cmbCrsLevel2.ItemsSource` from `_LstCrsLevel2` only inside the branch that runs when `cmbCrsLevel1.SelectedValue.Nvl(0) > 0`. That branch also adds the CRS_ORDERKEY condition. Inside the rebuild, there is a case for level one being `decimal.MinusOne` that adds every level-two item. It can never run, because the outer condition already excludes -1. So choosing "all" on level one leaves level two filtered to the old parent, and its selected value is not reset to -1.

There is a second effect. `_cmbCrsLevel1Flag` is cleared only inside that same branch. After selecting "all", the flag probably stays at 1. A later call to this handler, perhaps from another combo, could then rebuild level two when nobody asked for it. I still need to check where the flag is set to confirm this.

My fix is to move the whole flag-guarded rebuild out of the `> 0` branch. It goes right after the `_FirstTime == 0` early return, so it runs whenever level one has changed, whatever the new value is. The CRS_ORDERKEY clause stays where it is, because the search filter should still apply only to a real level-one selection. I am not adding a separate "reset to full list" path, because the existing loop already handles -1 once it can be reached. Keeping one path makes the two combos follow the same rule. The rebuild still sets `SelectedValue` to -1 every time, so level two is reset on each level-one change.

Edge cases: if `cmbCrsLevel1.SelectedValue` is null, `Nvl(0)` gives 0, not -1. The loop then keeps only items whose `Crs_Main_Id` is 0, plus the -1 entry. That is probably acceptable but worth noting. Clearing the flag before the rebuild matters, because setting `cmbCrsLevel2.SelectedValue` may trigger this handler again. With the flag already 0, that call goes straight to the where-clause building and `_SrchBsic.Binding()`.

Separately, the catch block in the loading code near the top only turns off `MybusyIndicator` and then lets the method continue. Adding a `return` there stops the code after the try/catch from running on data that failed to load.

A test should cover this sequence. Select a level-one course, and level two shows only its children plus the -1 entry. Switch to -1, and level two shows the full list with -1 selected. Pick another level-one course, and level two narrows again. Also check that the search where-clause includes the CRS_ORDERKEY condition only when level one is above 0.